In multiplayer (mode 10), the game can send messages to the room but does nothing with the messages other players send. The host's countdown start never arrives, the host's final ranks never reach the result screen, and members' status changes never show. Incoming room messages should be acted on, so that a networked race can start, finish and report its results from what the other players send.

The glue already sends messages to the room as UTF-8 JSON built by Convert2JSON, through SendMessageToAll. The race screen reacts to static fields: it starts when g_n_CountDownStart is set, and it shows the result when g_Net_str_Rank is filled and g_Net_n_Result_Come is set. Nothing sets those fields from the network today. The tests probably set them by hand. I will add one static entry point that the Google Play listener calls with the raw bytes. It parses the JSON with System.Text.Json and switches on "cmd". Command "100" starts the countdown. "110" stores the ranks and flags that the result has come. "120" sets strStatus on the room member in use whose ParticipantId matches "from". This keeps the race screen's existing polling and only wires the network into it. Unknown commands are ignored.

The tests should deliver messages through Convert2JSON and this entry point instead of poking the fields. I also have to check that the player's own finish after the host's ranks pays no second prize. Separately, g_n_Battle_Finish should come from the race screen when car 0 stops in mode 10, not from the test. A test should check the coin totals, the rank label staying at "2", and that only member p1's status becomes "complete".